The telemetry rendering and test code is hard to read because it uses single-letter or vague local names. Examples are the snapshot parameter `s`, the greeting locals `h`, `g` and `sp`, the test record `full`, and an event handler named just `Updated`. Please rename these to descriptive names so the code is easier to read and review. Nothing visible on screen should change.

In OverlayWindow.Update, the snapshot parameter is called `s`, and every field in the two long interpolated strings is read through it. That makes already dense lines harder to scan. The same pattern runs across the project: MonitorView.Render uses `s`, DashboardView uses `h`, `g` and `sp`, and the alert tests use `full` for a record whose distinguishing trait is 97% memory load. I will rename `s` to `snapshot` here, matching the other views. This is a purely mechanical rename. The `> 0` temperature check that yields "N/D", the `:0` and `:0.0` format strings, and the fixed FrameText message all stay exactly as they are.

The risk is a typo that alters an expression, for example dropping the `$` in the nested interpolation or touching the bullet and arrow characters. So I will rename only the identifier and keep every other character identical. Update is public, but renaming a parameter breaks only callers that pass it by name. I should check for any `s:` named argument before relying on that. No new test is needed. The existing tests should still pass unchanged, which confirms the behaviour is the same.